Several admin screens misbehave in ways the current tests miss. On the rate forms, some buttons (the periods button, adding or removing a device, the rate button) can sit outside the visible area of their panel. A user then cannot reach them, yet the tests still click them in code. Saving a meter that has no fiscal data should work as before and should not create an empty fiscal record. Deleting a group rate should also remove that rate from the devices linked to it. The tests should fail on each of these faults.

The admin tests drive the forms through PerformClick. That call fires a button's handler no matter where the button is laid out, so a button pushed past the edge of its container by a layout change still passes. I want a small shared helper that takes a control and asserts its Bounds lie inside its Parent's ClientRectangle. The failure message should carry the control's name and both rectangles, so a layout break shows where the button ended up. I call it just before the clicks that matter: sbtTAR_RNG_Periodos on the rate form, and sbtDIS_Agregar, sbtDIS_Eliminar and sbtTAR_Tarifa on the device/rate form. Checking Visible would not catch this, and a screen-coordinate check is more than these buttons need. Bounds are already relative to the parent, so the comparison is direct. The cost is that only the immediate parent is checked, so a parent that is itself clipped would slip through. The model editor's track bars do need the screen round trip, and that check lives in its own test.

For the device form, the fiscal test currently only loads a grouping with fiscal data (104) and reads its host name and fiscal field. The case that can break is the opposite one. I select grouping 101, which has no fiscal values, then edit and save. Afterwards there must be no fiscal row for IDDEV 1, which is probably the device behind 101. The form must also return to view mode, with sbtEditar visible again, which tells me the save finished rather than stopping partway.

For the group-rate deletion, the test now only checks that the grid empties. I add a server-side assertion: no devrates row for device 2 may keep a non-zero IDGT_RATE once the group rate is removed. That catches a link that outlives its rate. The check sits before the device removal that follows, so it reflects the rate deletion alone.

The server side and the form code for these behaviours still need a look to confirm they do what the tests expect. For the fiscal case, that means not writing a row when every fiscal field is empty. For the deletion, it means clearing or removing the device links to the deleted group rate. For the layout, it means anchoring or placing the buttons so they stay inside their containers.